The beam tests only drive whole commands, such as deleting beams. The rules underneath those commands have no direct tests. These rules are the profile catalogue, the placement offset and orientation math, the plane-normal resolution, part file naming and reading a placed member back. A regression in any of them only shows up indirectly, as a wrongly placed or wrongly named beam, and is hard to trace. I want focused tests that pin each rule down: its expected values, its error messages and its edge cases. Then later changes to beam placement can be made with confidence.

Right now the beam tests build a Host and run commands through Ui.Run. They check user-visible results: the messages shown, the occurrences that remain, and the files deleted. Nothing exercises ProfileLibraryService, BeamPlacementMath, BeamOrientationResolver, PartFileNaming, FrameStructureService.TryReadMember or PlacedBeam.TryRead on their own. A wrong sign in a basis vector or a lookup that has become case-sensitive would only appear as a vague failure much later. I'll add a separate test class next to the existing one that targets these rules directly. The file needs the GalnoNia.Models.Steel namespace for BeamLine, BeamPlacementOptions, SteelProfileSectionType and ParallelOffset.

For the catalogue, I write a small custom JSON file into the host folder. It redefines "IPE" as a flat family and adds a new "MY" family. The test should confirm that the embedded IPE still wins, since the first id wins. It should confirm that the Content Center contributes a family whose standard starts with "DIN". It should also confirm that lookups ignore case ("ipe", "fl 7X3"). I also want the exact messages for a missing family and a missing designation pinned. Next I overwrite the file with invalid JSON and call Reload. The custom family should drop out instead of the whole library failing. The custom path is global state, so I reset it to an empty string in a finally block. Otherwise later tests would inherit it.

The placement math has unit traps. The options are in millimetres and the line is in centimetres. With Flipped set, the line runs from 100 back to 0. The start grows by 10 and the end by 5, and the height offset of 20 mm moves both points up by 2 along +Z. For GetBasis, a horizontal line rotated 90 degrees should give depth along +Z and width along −Y. The basis probably builds Inventor geometry, so I call it inside Ui.Run with a host up. A vertical line is the degenerate case. When it carries a plane normal, the width comes from that normal, and without one it falls back to global X. I also want a round trip through ParallelOffsetMm and DescribeParallelOffset for Top.

BeamOrientationResolver should fill in a plane normal only when all the lines share one plane. Two lines in the XZ plane should both get |NormalY| = 1. Adding a third line along Y makes the set skew, so none of the lines should get a normal. A line that already carries a normal must keep it and not have it overwritten. These checks need no host.

PartFileNaming.Reserve should return the first free number in the folder. It should turn spaces and slashes into hyphens ("HEA 200" becomes "HEA-200-001", "L/80x8" becomes "L-80x8-001") and fall back to "Part" for a null designation. The folder does not exist before the first call. After the first name is reserved, I create HEA-200-001.ipt and expect 002 next. That reads as though Reserve probably creates the folder itself, and the test relies on that. I use a GUID temp folder and delete it at the end.

Finally, I place one beam on the portal frame and read it back. I expect the source line end X of 400, the designation and the standard. I also place a bare occurrence of the same part file with an identity matrix. It has no GalnoNia attribute set, so IsMember and PlacedBeam.TryRead must both reject it. That guards against treating any part that merely shares the file as a beam.